Two problems in dance motion analysis need fixing. First, if a track is already marked horizontally inversed when its motion information is built, the analysis runs on the mirrored pose and comes out wrong. Also, removing the information leaves stale mirrored data behind. Second, a cache file cut short partway through the data leaves half-read samples, so the rebuilt trajectories come out too long. Both should give the same results as a clean build.

Today `CreateDanceMotionInformation` on the motion leaf hands `this` straight to `factory.CreateDanceMotionInformation` and then derives `invDmi` by calling `CreateHorizontalInversion`. If `IsHorizontialInversed` is already true, the factory samples mirrored poses. The "plain" `dmi` is then mirrored, and `invDmi` is mirrored twice. I plan to clear the flag while the factory runs and put the caller's value back afterwards. Changing the factory instead would touch every caller. `RemoveDanceMotionInformation` only nulls `dmi`, so `invDmi` outlives it. It should be cleared as well. The test builds a leaf with the flag set beforehand and checks three things: the flag survives, `LastDirection.X` is 1 for that leaf, and after removal `GetDanceMotionInformation` returns null.

On the cache side, the loader appends to the trajectory lists as it reads. When a read fails partway, it sets `isNeedCreate` and rebuilds, but the samples it already appended stay in the lists. A one-float file fails before any sample is added, so it hides this. A real cache truncated to 100 bytes fails inside the second sample. I will clear all six trajectories before recreating. The test asserts `HeadTrajectory` still has exactly 11 entries in that case.